The device-group handling in the main display code, and the card-standard check in the person and card import, are cluttered with casts that convert values to the type they already have. Group Ids are cast to int before every dictionary lookup, add and remove, and the card-standard constants are cast to int before being compared. This noise makes the code harder to read and hides where a real conversion happens. The code should read cleanly, with the same behaviour: same dictionary keys, same validation, same error message. Other display files need the same tidy-up.

Today the methods that add, remove and refresh an own device group all key two dictionaries by group: _dictSajatMenuItem and DataSources.Instance.ListIDeviceInfoContolSajat. Every access writes (int)eszkozCsoport.Id. The add path registers the menu item, then builds the UCDeviceInfoSajat control and stores it. The remove path unhooks miDevicesSajat_Click, takes the item out of miDevices and deletes both entries. The refresh path checks the stored control's type and refreshes it for each DeviceInformation. In the import, a parsed iSzabvany is compared against DBKartya.KHZ125, MIFARE, TIRIS and PIN, each cast to int.

My working assumption is that these casts do nothing. eszkozCsoport.Id is probably already an int, and the Tipus values on DBKartya are probably ints as well. Before I take the casts out I have to confirm both types, because that assumption is the whole basis for the edit. If Id were a long, dropping the cast would stop the code from compiling against an int-keyed dictionary. If Id were an int?, the cast would be doing an unwrap that can throw, and removing it would change how the code behaves. The same goes for Tipus: if it were an enum, comparing it with an int would not compile without the cast. Checking the declarations settles all three cases.

I am not adding a local variable to hold the Id, and I am not wrapping the lookups in a helper. Either would also cut the noise, but both go beyond a cleanup, and a helper would blur the existing try/catch structure. The comment in the add path says that a duplicate Id throws from the dictionary Add and is caught and logged after the menu item has already been added. That ordering has to stay exactly as it is, so I only touch the key expressions and leave statement order alone.

One check on the import branch: the error message built with String.Format already passes DBKartya.KHZ125.Tipus and the others without a cast. The text the user sees therefore does not change. Only the condition becomes shorter, and it still rejects any value that is not one of the four standards.

The same pattern shows up in other display files, and each needs the same type check first. In the visitor report, listVendeg[0] is cast to DBVendeg, which is redundant if the list is typed. EndInvoke's result is cast to List<Kullancs3NSDBNaploRekord>, which is redundant if the delegate is generic over that type. Tree items are re-cast with as TreeViewItem, which is pointless if the loop variable is already a TreeViewItem. The switch cases cast TranzakcioTipus members to Int32, which is redundant only if those members are integer constants and not enum values. The relay commands cast RELE_BE and RELE_KI to uint for InsertParancs and for the DictParancs key, which is redundant only if those are already uint. If any of these turns out to be an enum or a different width, I leave its cast in place.

There is no new logic here, so a successful build is the main test. I would still cover behaviour in two places. For groups, a test should add a group, refresh it, then remove it, and confirm that both dictionaries hold the entry and then no longer hold it. It should also check that adding a duplicate Id is still caught and logged. For the import, a row with each of the four valid standards should pass, and a row with any other number should still be rejected with the same message.